Splitting or cutting an annotation line into several pieces gives broken results. The new pieces do not carry the renderer's current view zoom, so they can look different from the original line at any zoom level other than the default. In the intersection-based split, the point at each cut is copied into the next piece as well, and the last piece is returned twice, so it is probably drawn or stored twice. After a split, each piece should match the original line's appearance, hold each point once, and appear only once in the returned list.

Both split routines build new PointSequence objects with the renderer's width, material and parent. They fill them point by point through AddPoint and return them in the list `added`. Nothing in these routines sets `viewZoom` on the new sequences, so they keep whatever the constructor gives them, while the renderer has its own `viewZoom`. My plan is to set each new sequence's `viewZoom` to 1 as soon as it is created, add all the points at that neutral zoom, and then apply the renderer's `viewZoom` to every sequence in `added` just before returning. I am assuming AddPoint, or the geometry it builds, depends on `viewZoom`. If so, setting the zoom only at the end keeps the added points in unscaled space and then matches the pieces to the current view. I still need to check PointSequence to confirm how the zoom is applied.

The intersection-based routine has two more bugs. When it continues a piece after an earlier intersection, the loop starts at `intersections[i - 1].idPoint`. That point was already written into the previous piece, so it is added again. Starting at `idPoint + 1` fixes this. Also, the trailing branch that appends the points after the last intersection calls `added.Add(currentChanges)`. But `currentChanges` was already added when it was created, either in the `!flagUnsaved` block or in the loop. So the final piece is in the list twice, and I will remove that second add.

A test should split a line at two or more intersections and check several things. Every source point should appear in exactly one piece, with no repeat at the boundaries. The returned list should hold no duplicate references. Every returned sequence should report the renderer's `viewZoom`. It should also check the case with no intersections and the case where the line starts unsaved.